The medical kit game hangs when it is set to ask for more rounds. Once enough rounds have been played, a new round is never laid out. Items already used in earlier rounds seem to stay marked as used. After a few rounds the pool of good and other items probably runs dry, and the game waits forever. A game with four rounds should lay out every round, with distinct items in every place, and end with a win. A regression test should catch a hang by failing instead of freezing the test run.

The existing test builds the game with seven slots and asks for two rounds. Two rounds draw from 14 good and 12 other kinds without reaching their end, so they never expose the problem. In `DoStart`, `MedicalKitGame` resets `GoodPositions` and `CollectedObjectIndex` for the new round. It does not reset `UsedIndexes` or `BadObIndexes`. So every index chosen in an earlier round stays excluded for the rest of the game. With four good and four other items placed per round, the used sets fill up after a few rounds. The selection then probably keeps drawing a random index that is never free, and that would explain the hang.

The fix is to clear `UsedIndexes` and `BadObIndexes` next to `GoodPositions` at the start of each round. Uniqueness then only has to hold within one round, and one round can always be satisfied. I could instead refill the pools only when they run out. But per-round reset matches how `GoodPositions` is already handled, and it is the smallest change. The smart fruit game has the same fault with `UsedLetterIndex` and `UsedSigns`, so I fix it the same way and give it a matching test.

For the test, I turn the setup into a `Kit(slots, toAsk)` helper, so one body serves both the old scenario and a larger one. The slot x position becomes `i * 2 - slots + 1`. For seven slots that equals the old `i * 2 - 6`, so the existing test keeps its exact layout. The new test uses eight slots and four rounds. Four rounds need 16 good and 16 other items, which is more than the 14 and 12 kinds available, so the old behaviour must fail.

The new test has to check three things. Each round shows eight distinct names. Clicking every good item, with time after each click, moves the game forward. The game ends with a result of 1. Because the failure is a hang and not an exception, I run the play inside `Task.Run` and wait at most 20 seconds. On timeout the test fails with "a round was never laid out" instead of blocking the whole run.